The release check tool marks folders as filtered even when they match no configured entry. Today a folder named "log" is marked because the text "log" appears inside "logs;bin". A folder should be marked only when its name equals one of the entries in FilterDir, ignoring case. Separately, each file's reported creation time holds its last-access time, which is misleading in the check report.

Right now the folder check lowercases the whole FilterDir string and asks whether the folder name appears anywhere in it. That matches substrings, so "log" is caught by "logs", and short names like "b" or "s" would probably match too. I want an exact comparison against each entry instead. Splitting the lowercased FilterDir on ';' and looking for the lowercased folder name among the pieces does that and stays case-insensitive. Array.IndexOf on the split result is the simplest fit next to the IndexOf test that is already there. Entries are not trimmed, so "logs; bin" would keep a leading space on "bin". I'll leave that alone, but it is worth noting. An empty FilterDir is already skipped by the IsNullOrEmpty guard.

The file loop fills CreateTime from fileInTmp.LastAccessTime. It should use CreationTime, the same way the folder branch uses dirsIn.CreationTime. The existing test needs updating. It should add a "log" folder and expect "bin,log,logs*", so "log" appears but is not marked, and the directory count becomes 4. It should also set a distinct last-access time on a.dll and check that CreateTime equals File.GetCreationTime.